Searches and the domain listing bind to just "LDAP://domain", with no base DN. Some directory servers, and Mono's LDAP client, then return nothing useful, so computers and users at the domain root never list. Searches should start at the domain's distinguished name.

The search routine builds its entry point as "LDAP://" plus the domain name alone. That gives the DirectorySearcher an empty base, so whether it returns anything depends on the server and client filling in a naming context. The tree setup does the same in both the authenticated and the unauthenticated branch. The root node also carries no Tag, so a click on it passes nothing down to findcomputers and findusers. A `ldap` value holding the domain's DN already exists, so I join it into the path as "LDAP://domain/ldap". I make the same change in both tree-building branches. I also set the root node's Tag to `ldap`, which turns a click on the domain node into an explicit search at the root.

I have not checked whether other callers still build a bare path, such as the user-creation code or the detail views. They probably should use the same form, and they still need a look. Tests should cover three cases: clicking the domain node lists objects that sit directly under the domain; clicking an OU still lists only its own members; and both the logged-on and anonymous paths populate the tree.